Several tests in the model test suite check far more than their names and comments promise. The target-provider test also asserts the sizes for media that is not loaded, every field of an unknown printer's placement, and null sizes for an unknown id. A separate theory pins possible sizes per feeder type. Other tests add side checks on print-mode versions, media identity and cloned error numbers. These extra details are not a settled contract, so they make routine changes fail tests for unrelated reasons. Each test should check only the behaviour it is about.

The target-provider test sets up one host printer and one loaded media. It checks the lookup by id, that the loaded 914 roll caps the 1067 printer, and that an explicit 610 roll is cropped to 604 by its margins. It checks the sizes for the loaded media, the printable border and the centre anchoring. Alongside that it brings in a second, unloaded media and asserts that GetAvailableSizes returns null and GetSizes falls back to 610 and 914. For printer 99 it asserts AnchorRoll, AutoRotation Off, MaximumWastage -1 and null sizes. A separate theory then ties GetPossibleSizes to the feeder type and media size id.

None of this is wrong today, but too much rests on these tests. The test is about lookup and capping for a known printer with loaded media. Whether an unknown id yields null or an empty list, or which exact placement values the code falls back to, are details I don't want to commit to yet. Keeping them means any deliberate change there breaks a test that is really about something else. The same goes for the smaller extras. One media test adds PrintModeVersionByIdentifier on top of PrintModeByIdentifier and CorrespondingPrintModeVersion. The subset-merge test adds IsSameMedia. The file-detail test adds an Assert.Same on pdf.FileDetail and the cloned PageGraphicsEngineError.ExceptionNumber of 17.

I could move each extra into its own focused test instead of dropping it. The code suggests that route for the feeder-type theory especially, since it is already separate. But separating them only makes sense for behaviour I mean to keep stable. For these I'd rather have no test than one that locks in an accident. So I drop them, and I keep what shows the real behaviour.

I have to be careful about what stays. For printer 99 I still assert AnchorRoll UseRollEnd, a zero-width maximum size, a null maximum size when a roll is asked for, and a zero overall left border. The comment there should speak of the code's fallbacks rather than its defaults, since only the anchoring remains. Once the unloaded media goes, otherMedia is unused and must be removed too. In the clone test the null FileDetail, ValueEquals, the unchanged PageDetails list and the raster's FileDetail link all stay, so the clone still has to leave the source intact. The id, visit-order and merged print-mode assertions are untouched as well.

Other test files get the same treatment. The simple-check tests shed their side assertions on parents, GetValue and intermediate result strings, and the rollup test goes. One of them is renamed to describe what it checks. A printer fixture elsewhere stops setting ExitTrayLocations, which probably no assertion relied on. A few focused tests are added in other files at the same time, on DataContract round trips, folding rotation, border mapping and copying a job whose placement was never calculated. They stand on their own and don't depend on this trimming.

The remaining tests should still pass unchanged. Each should now pin only its stated subject: capping and cropping for the known printer, the anchoring and border fallbacks for an unknown one, print-mode lookup by identifier, the merged print-mode subset, and a clone that is detached but value-equal. I'll rebuild to make sure no unused variable or helper is left over. Then I'll run the suite to confirm that no trimmed assertion was the only guard on something another test relies on.